Traces need to fit the reworked definitions and trace-group handling. A trace's brushRef should resolve through the shared id lookup that groups and contexts now use. A trace without a brushRef should inherit its brush. Exported InkML should not gain attributes the source never had, such as an empty brushRef or a timeOffset of "0", so files round-trip cleanly.

Right now the trace resolves an explicit brushRef with `GetDefinitions().Get(...)`. The reworked definitions class looks elements up through lowercase `get`, which returns null for a missing or null id, and `InkTraceGroup` and `InkTrace` already call it that way. On load, brushRef is read with the two-argument `LoadAttribute`. That leaves unclear what a missing attribute yields, and `GetBrush` depends on `m_brushRef` being null to fall through to the local context, then the parent group, then the context. On export, both brushRef and timeOffset are written unconditionally, so every trace gets a timeOffset and possibly an empty brushRef.

I'm switching the lookup to `get`. I'm loading brushRef with an explicit null default, the same way the group loads its brushRef and the base loads contextRef. Both writes will pass a default: null for brushRef and "0" for timeOffset, which is the value parsing falls back to. That overload probably skips the attribute when the value equals the default. It's worth a look to confirm that, since the group and base trace rely on it too. Tests should cover three things. A trace without brushRef inside a group with one should inherit the group's brush. A trace whose timeOffset is 0 should export with no timeOffset attribute. An explicit brushRef should both resolve through definitions and be written back.